In the command functions that build outgoing frames, the local that holds the size of the frame being sent is called ResponseLength, although it is never the length of a reply. Anyone reading the code is led to think the value describes what the device sends back. That is misleading, especially next to code that really does handle responses. The value should carry a name that says it is the length of the outgoing command frame, matching the naming used elsewhere in the project. No behaviour, frame content or public interface should change.

Each of these command routines follows the same pattern. It sets a commandCode (10100, 10101, 10102, 10103, 10104, 10105, 11002), computes a length from constant_command_frame_len plus the data byte count, and passes that length to Prepear_frame_part to allocate the outgoing commandFrame. The data is zero bytes for most commands, 4 for 10102 and 10104, and 7 for 10103. The checksum and Terminator_H11 are then written into that frame. The local holding the length is ResponseLength, but it only sizes the frame the host sends. Nothing in these lines ties it to the reply.

The cause is a naming mistake. Most likely the pattern was copied from routine to routine and the misleading name went with it. It matters because these routines sit beside response-reading logic. A reader checking frame sizes could mistake this value for the expected reply length and draw wrong conclusions about what the device returns.

I'm choosing FrameLen because it is already the name used for exactly this purpose elsewhere. Other routines compute FrameLen as constant_command_frame_len plus a data length and pass it to Prepear_frame_part. The other files are being aligned at the same time: CommandaLb and the badly named total_frame_size become CommandLabel, and a hard-coded filename width gives way to F_Len. One option the code suggests is to drop the local and call Prepear_frame_part with the expression inline. Another is to route these commands through the Send_Frame helper, which builds the frame from a data array. Both are bigger changes. The second would alter how checksum and terminator offsets are written here, and behaviour would need re-verifying. A pure rename keeps every byte identical and is easy to review.

The edge case is scope. Before renaming, I have to check each method for any later reference to ResponseLength, for example if the same local is reused when reading the reply. Renaming only the declaration would then break the build, or worse, bind to a different variable. I also need to confirm no method already declares its own FrameLen, which would be a duplicate-local compile error. The compiler will catch both, but I want each occurrence to be a deliberate decision. The routine for 10100 appears twice in this file, and both copies get the same treatment.

Nothing else needs to change for this file. Prepear_frame_part keeps its signature, the offsets frame_checksum_offset, frame_terminator_offset and frame_data_offset are untouched, and so are the arguments. The 10105 routine writes its checksum and terminator at frame_data_offset plus 0 and plus 1 instead of the named offsets. That stays as it is; I'm not changing logic in a rename.

A test should pin down that the produced frames are byte-for-byte identical. For each command code, capture the frame the routine builds and check three things: its length equals constant_command_frame_len plus the expected data count (0, 4 or 7), the command code sits in the header, and the checksum and terminator are at the same positions as before. For 10102, 10103 and 10104, the data bytes derived from the inputs, such as fromNumber/256 and fromNumber%256 or year/256 and year%256, should also land at frame_data_offset unchanged.